The test classes each carry their own private helpers for finding which data-tree rows show a given form and for clicking a tree row the way a user does. These helpers are duplicated and differ slightly. Tests need one shared way to do both.

Today TreeTests has a private Rows_Of that lists every grid row whose "frmName" cell matches, and a Click_Row that calls Tree.Select(r, 9, r, 9). DataTests has its own Tree_Row, which returns only the first match or -1, and then selects row r at column 9 inline inside Click_Node. The logic is copied, and the two copies disagree on whether they return one row or all rows. I'll move the list-returning version and the click into the shared Program_Start module as Friend members. The list form is the more general of the two, since TreeTests needs the second layer row and the count of rows.

DataTests.Click_Node then becomes Tree_Rows(frmName)(0) and I update its summary to say "first". One edge case changes. When the form is missing, the old code selected row -1. Now indexing the empty list throws instead, which is a clearer failure. Column 9 stays the same. Every call site in TreeTests gets renamed. The existing tree and data tests should behave as they do now.